In the lifting tap logic, a heavier weight than the player's power should give less power per tap and lose power faster. Today it does neither: power gain always comes out the same, and power decay is fixed regardless of weight. Heavy weights should make progress harder, while a tap still always adds something.

In tapShow, TotalLiftingPower is the selected weight divided by 20. When the weight is too much for the player's power, a deduct is worked out. IncStemina and DecSteimina each go up by deduct/10, and IncPower goes down by deduct. But DecPower is then set flatly to 0.01f, which throws away whatever value it had. Later, IncPower is clamped up to 0.1f whenever it is at or below 0.1. The existing comment already admits this: the base 0.09 is always raised to 0.1, so the deduct never shows. Two things cancel the weight penalty: the floor and the fixed DecPower.

I'll make DecPower grow by deduct/10, the same way the stamina values do. I'll also drop the IncPower floor to 0.01, so a tap still adds something while the deduct actually counts. In the comment's example, IncPower should end at 0.04 and DecPower at 0.035. That DecPower figure probably assumes a base of 0.03 set elsewhere, which I still need to check. A large deduct can push IncPower past zero, and that is why the floor stays. The IncStemina floor of 0.08 stays as it is. A test should use weight 200 against power 5 and check that IncPower is 0.04 and DecPower grows by deduct/10. It should also check that a very heavy weight leaves IncPower at 0.01.